The WinForms test harness is unreliable. The first test that drives a form can hang before it starts, because bringing up the background UI thread stalls the harness itself. Looking up a form's controls by their designer name fails with a null reference, since VB designer controls are declared WithEvents. The SQL Server stub also stops responding partway through a run once it has written enough output. The harness should start the UI thread reliably, find designer controls by name and keep the stub server responsive for the whole run.

Today the `Ui` module starts its STA thread from a shared field initializer, `started = Start()`. That work runs inside the module's type initializer, and `Start` blocks on `ready.WaitOne()` until the new thread signals. The thread body probably touches module state such as `host` or `AnswerMessageBoxes`. The runtime makes another thread wait for a type initializer that is still running, so the UI thread waits on the initializer while the initializer waits on the UI thread, and the harness deadlocks. I am turning `Start` into a plain `Sub` and calling it lazily at the top of `Run` when `host` is still Nothing. The thread is then created outside any type initializer, and `Run` is the entry point that needs `host` anyway. I am also dropping the `started` flag, since `host` being Nothing already says whether the thread is up.

`Field` calls `GetField(name)`. VB designer code declares controls `WithEvents`, which the compiler turns into a property of that name over a private field that has a different name. So the lookup returns Nothing and `GetValue` throws. Asking for the property by name matches the names the designer uses. I am updating the doc comment to say this. Any caller that reads a plain field rather than a WithEvents member would break and still needs a look.

In `Database`, the stub's standard output is redirected and only the first "listening" line is read. After that nobody drains the pipe, so a chatty stub eventually blocks on a full buffer. A background thread that reads to the end keeps it flowing and will not keep the test process alive. Tests should cover a first `Run` that completes, `Field` returning a designer button, and many queries that succeed against the stub.